When the PRILENOR write-off update is sent, the request, client options, client and response are kept in variables that live outside this block rather than belonging to the call. Overlapping calls could then mix up each other's request or response, and the logging could record the wrong one. Each call should use only its own objects.

Right now this block assigns to restRequest, restClientOptions, restClient and response without declaring them. That means they are declared somewhere outside, probably as instance fields or higher up in the method. The call also rebuilds all four on every run: a new request for the write-off endpoint, options with a 180000 ms MaxTimeout and a JwtAuthenticator over the MD5 sign value, a new client with the "sign" header, and then ExecuteAsync. Nothing is reused between calls, so keeping them in wider scope adds nothing. If they are fields, two awaited calls on the same instance can overwrite each other between building the request and reading response for logging.

I will make all four locals declared at the point of first use. The outer declarations then have to be checked. If they are locals in an enclosing scope, C# rejects the shadowing names, so those declarations must go. If they are fields, I need to confirm nothing else reads them afterwards before removing them. The code after this point, from the method and environment strings onward, presumably reads response, so it must stay inside the same scope. A test should run two overlapping calls and check that each logs its own response.